When the dark theme is turned off, link labels should go back to their normal link colour, but they do not show it reliably, which is most noticeable after switching from dark to light. Links in the light theme should look exactly as they would on a fresh control.

When the dark theme is on, the theme code sets `label.LinkColor` to `DarkLinkColor`. When it is off, it sets it to `Color.Empty`, expecting the label to fall back to its built-in default. I am not confident `ToolStripLabel` treats an assigned empty colour as "use the default", so a label that was dark-themed probably does not show the normal link colour after switching back. Assigning an explicit colour removes that doubt.

I could hardcode a blue or use a `SystemColors` entry, but either might differ from what the control really draws. Instead I read `LinkColor` once from a new `ToolStripLabel` into a private static field, so the light theme matches a fresh control. That label is never shown and only serves to read the value. A test should toggle dark, then light, and check that `LinkColor` equals a fresh label's value, and that it is `DarkLinkColor` while dark.